The scene has no window for parse results, and nothing connects one to its controller, so a parse window cannot be shown. Register a top-level object for it in the scene table, bound to its view script, so it gets set up like the chat and message panels.

SceneTable lists scene objects as string arrays. Each array holds a path, which can name several siblings separated by commas. Any later entries are the components or view scripts to attach, such as UISprite, UIButton with a click handler, or a controller like vChatWindow or vWinMessages. Nothing in the table mentions a parse window, so that object probably never gets its controller. I am adding one entry that binds "ParseWindow" to vParseWindow. I place it after the chat phrase buttons and before the Panel_BoxRight entries.

Unlike the other entries, this path is top-level rather than under Camera2D. I need to confirm that the code reading the table resolves a root object the same way it resolves nested paths. I also need to confirm that vParseWindow exists as a component type. A test should check that building the scene puts a vParseWindow component on the ParseWindow object and leaves the other entries unchanged.